The SlidingMenu tests compare and pass bare integers for the menu mode and the slide style. `menu.Mode = 2`, `AttachToActivity (activity, 1, true)` and `Assert.Equal (0, ...slideStyle)` are examples. A reader cannot tell what these numbers mean without looking up the Java library. If the library's values ever change, the tests will fail in confusing ways. The tests should use the library's own named constants for left/right mode and for content versus window sliding. That way each test states its intent, and it stays aligned with the binding. Behaviour under test must not change.

Right now the SlidingMenu tests use numeric literals everywhere a mode or slide style is involved. The secondary-menu test sets `Mode` to 2 and later asserts it is still 2 after a rejected assignment of 3. The attach test passes 1 and 0 as slide styles and checks `slideStyle` on the Java side against those numbers. The property test sets `Mode` to 1. These numbers line up with the Java class's LEFT_RIGHT, SLIDING_CONTENT, SLIDING_WINDOW and RIGHT constants, which the `JavaSlidingMenu` alias already gives me access to. The test file already uses that alias for `Assert.IsType` and `JavaSide`.

I'll replace each meaningful literal with the matching constant on `JavaSlidingMenu`. That type is the source of truth for what the values mean. I could add local C# constants or an enum in the test class instead, but that would duplicate the library's definitions and could drift from them. Reading the values off the bound Java type keeps a single definition. The same approach applies to the token tests, which swap literals for `TokenMetadata` constants, so the suites stay consistent.

Some literals are deliberately invalid, and those I keep as raw numbers. `menu.Mode = 3` is expected to throw IllegalStateException. `AttachToActivity (activity, 2)` is expected to throw IllegalArgumentException. Both exist precisely because the value has no named meaning. Wrapping them in a constant would hide that intent, and picking some unrelated constant that happens to equal the value would mislead the reader. The second `AttachToActivity` call, which passes SLIDING_WINDOW and expects IllegalStateException, fails because the menu is already attached, not because the style is bad. Its value can therefore be the named window style.

The tests should keep checking exactly what they checked before. `Mode` round-trips the value that was set. `slideStyle` on the Java side reflects the style passed to `AttachToActivity` or to the constructor. An illegal mode assignment leaves the previous mode in place. The remaining literals should still be ones the binding rejects. No production code needs to change. I only need the constants to be exposed on the binding with compatible integer types, which I should confirm compiles.